In the HIPAAClaimEntry contract validation, the variable that receives the parsed Contract Percentage and Terms Discount Percentage is named `dResult`. That name says nothing about what it holds. It should be renamed to say it is a percentage, so the checks read clearly. Validation behavior must not change.

The validation block checks txtCN1_3 and txtCN1_5. When either box is non-empty, its text goes to double.TryParse. If parsing fails, it adds a "must be numeric" message to sValidation. If the value is above 100.0 or below 0.0, it adds an "is invalid" message. Both checks share one local, `dResult`. That is Hungarian-style naming that only states the type. A reader has to go back to the comment to learn that the value is a percentage.

I'll rename the local to `percent` and keep the single shared variable, since each parse overwrites it before it is read. The comparisons, bounds, message text and empty-string guards stay exactly as they are. Nothing outside this block should use the name, but a quick search is worth it. A test should still pin down that 0 and 100 pass, values just outside them fail, and non-numeric text gets the numeric message.